The main form's naming is confusing and carries dead code. The Close button on the History tab is called just "btn", which tells nobody what it does. The Stop Service button's click handler is called btnService_Click, so it reads like a generic service toggle rather than the stop action. The form code also opens and parses the accounts XML file when an account is selected, yet never uses the result, because the fields come from the in-memory account list. It also calls ToString() on exception messages, which are already strings. Clean these up without changing behaviour, and update the UI tests that click controls by handler name.

In the designer, the History tab's Close button is a field named btn, with its Name property set to "btn". Its Click event is wired to Close_Click, the shared close handler. The Stop Service button, btnStop, is wired to btnService_Click. Neither name says what the control does. btnService_Click could be a toggle or a generic service handler, and btn is opaque. In the form code, the account-selection path builds an XmlDocument, sets XmlResolver to null, and loads Accounts.xml from the XML folder under the startup path. It then fills txtUserName, txtDomainName and the rest from m_Address.Accounts[index]. The loaded document is never read, so the only thing it adds is a file read on every selection.

I'm renaming btn to btnHistoryClose, following the btnAccountsClose pattern already on the form, and btnService_Click to btnStop_Click, matching btnStart and btnStop. The button's field, its Name string, its comment header and its Controls.Add call all have to change together. Otherwise the designer file won't compile, or the designer will regenerate inconsistently. Location, Size, TabIndex, Text and the Close_Click wiring stay exactly as they are. I could have left the handler name alone and only renamed the control. But the tests address the handler by name, so a clear name there matters just as much.

With the XmlDocument gone, nothing else in that file probably uses System.Xml, so I'm dropping the using. That still needs a compile check. The ex.Message.ToString() calls that set lblStatusError, lblSettingsError and lblAccountsError become plain ex.Message. The text shown is identical. There is one edge case in removing the load. If Accounts.xml was missing, the old load would probably throw at that point, and the selection would now just populate from memory. Whether anything relied on that failure is worth a quick look, but m_Address is already the source of truth for the fields.

Two test files call window.Click("btnService_Click") and must switch to "btnStop_Click". After the click, the first should still find the service not running and btnStart enabled. The restart-after-adding-an-account flow should still record a history entry. Nothing in those tests looks the Close button up as "btn", but a search for that string before renaming is worthwhile.